When a user opens a traffic card whose range crosses from December into January, they can place an absence event such as sick leave (מחלה) that starts in late December and ends in early January. Such an event should be refused. The user should be told it crosses the month, and nothing should be written into the card. Today the month-boundary check probably misses the case where the year changes. There is also no test that guards it.

The test suite already drives the real UI: it starts FrmMain, opens a card with OpenCard over a date range, selects a cell on the SheetView, and runs the Event tool. It then fills the events form (Gridx_Events, Time_FinishEvent, CmdSaveInPay_Click) via the Ui helpers, which also collect shown messages. A cross-month rule probably exists and warns with text containing "החוצה את החודש". What I can't see from here is whether it holds when the month number wraps from 12 to 1. A check that compares month numbers, or only checks whether the end month is greater than the start month, would wrongly let a December-to-January range through. I still need to look at how the save path compares the dates.

I'm writing a regression test for that case. It first reseeds PayCategory 1100 so the test does not depend on existing data. It opens a card spanning 2023-12-24 to 2024-01-06. It starts the event at row 4, column 3 and sets the finish date to 2024-01-02. The test pins two outcomes. Cell [8, 3] must not carry tag 1100, so nothing was written past the boundary. The messages must include the cross-month warning. Logging the messages helps diagnose a failure.